In the map source code, the temporary array that holds the trimmed list of house definitions is named `tmpmyHouses`, which is hard to read and says nothing about its purpose. It should get a clear, descriptive name so the copy-to-exact-size step is easier to follow and maintain.

The method allocates `_myHouses` with one slot per entry in `_mySourcesMapSource.Layers()`. It walks the layers, filling slots and advancing `i`. Then it copies the first `i` entries into a smaller array and assigns that back to `_myHouses`. The local that holds the smaller array is called `tmpmyHouses`. The all-lowercase run makes it hard to scan, and "tmp" hides the fact that this array is the final, correctly sized result, not a scratch value.

I'm renaming it to `trimmedMyHouses`, since it holds the house definitions cut down to the filled count. The rename covers the declaration, the allocation, the copy loop and the final assignment. The copy logic itself and the exception handling stay as they are. It is a purely local rename, so no callers change. A build plus the existing tests that load houses should confirm that the contents of `_myHouses` are unchanged.